When an interrupted batch is picked up again, its leftover file can be uploaded to the wrong postbox. This happens when the workflow list has changed since the record was written, because the record's workflow id now points at a different entry. Leftovers should go to the postbox they were created for. If that postbox is gone, they should be archived rather than uploaded.

Today the interruption handling resolves each leftover PostHistory through GetWorkflowModelById(uploadNotStarted.WorkflowId). That id is only a position in the current workflow list. If postboxes are added, removed or reordered, the same number can belong to another postbox, and the file goes there without any warning. Only a missing position leads to archiving. The postbox id is the stable identity, so I match on it in workflowList using the record's stored Workflow?.PostboxId. I keep the existing null branch, so a postbox that is no longer listed still sends the file through MoveOriginalAndRemoveBatchDirectory.

For this to work, the record must actually carry its workflow. The place that creates new history entries therefore also needs to set Workflow = info.Workflow next to WorkflowId. Whether it persists, and how older records without a stored Workflow behave, still needs a look. Under this lookup they probably fall into the archive path. The test stores a record with WorkflowId 2 but postbox "11", so that a lookup by position would pick the wrong postbox. It should pin down that the file is routed by postbox, not by position.